Several local names in the civil script context and the base script context say the wrong thing. For example, `suiting` holds the parts already listed for a domain, and `kinds` holds alignment entities. Readers are misled about what the values hold. Rename them to describe their contents, with behaviour left exactly as it is.

In the part-list loop, `partList_GetParts` is invoked for each parsed domain enum value. Its result goes into a variable called `suiting`, and the first item of that result becomes `template`. The comment already says this is the parts of the domain that were in the list before the loop adds anything. "Suiting" hints at some matching or filtering that does not happen, so `listed` is the honest name. The only later use is the enumerable cast that feeds `FirstOrDefault`, so that one reference changes too and nothing else.

The same cleanup covers the other files. `kinds` becomes `entities`, the `Mine` constant becomes `BrickKey`, the `Label` parameter `course` becomes `labelSpec`, and `ReferenceBlockDependents` becomes `WithReferrers`. Every caller of the renamed constant and method has to follow. Any overrides of `Label` or other uses of these names probably still need a look. The stored key string stays the same, so drawings keep working. No new test is needed, because existing template-copy behaviour tests should pass unchanged.